On the clue board, placing the last clue reveals the final clue and completes the board. However, a connection running from a placed clue to the final clue does not appear with it. The finished board should show every link that leads into the final clue, so the player sees how the last deduction fits in.

When the glove goes into GloveSpot, the board already shows the "Line" connection, keeps the "Rough" one hidden, switches FinalSpot to ClueItemStatus.Final and logs "Board done". My guess is that the visibility check for a ClueBoardConnection only looks for both ends being placed clues. The final clue gets a Final status rather than being placed the usual way, so a connection whose TargetClue is the final item is never picked up. I still need to confirm this in the connection update code. The fix belongs in the check itself: an end that has just become the final clue should count as revealed. I do not want to special-case it in the test scene.

For the test, I am adding a third connection to the existing loop, "String", with SourceClue as the glove item (items[1]) and TargetClue as the final item (items[2]). "Line" and "Rough" keep their items[0] to items[1] link, and RoughConnection stays true only for "Rough". After the glove is placed, the assertion should require "String" to be shown alongside "Line" and "0", with "Rough" still hidden.